Floor recognition breaks on some drawing names and floor labels. When a file name has a prefix before the floor, such as "建施-一层平面图" or "建施-屋顶层", the prefix ends up in the extracted floor, or the call throws. Floors written with hundreds, such as "三百零五层", come out with the wrong code instead of 305. Floor names should be read correctly whatever text comes before them, so that drawings convert and get sorted into the right floor.

The floor extraction finds a start index by calling str.IndexOf on the value of a Regex.Match. When the pattern for 首层/屋顶层/地下 and the others does not match, Value is the empty string and IndexOf("") returns 0. So x is never -1. The fallback to the "[…]*层" pattern never runs, and a later, correct tempX loses the "tempX < x" comparison against 0. Then Substring(x, lastX + 1) treats lastX + 1 as a length, not an end position. Any x greater than 0 either drags extra text into the result or runs past the end. The fix is to check Match.Success before taking an index, and to run the 层 pattern once and use it in both branches. The length becomes lastX - x + 1. When there is no "层" at all, the result should be an empty string rather than a Substring call. That also keeps an empty floor cell, now passed through Convert.ToString, from blowing up.

In the number parser, "百" is replaced by "0100", which does not fit a leading digit like "三". I replace any "digit + 百" with that digit followed by "00" before the generic replacements run, and leave bare "百" handled as before. Tests should cover "三百零五层" giving 305, and prefixed names with and without a dash, including 屋顶层, giving the right single code and name.